If the clothing catalogue is closed while some item icons are still downloading, those icons still get applied to the tiles when they finish. That is, icons that were not cached yet and so arrive after the tiles have been built. The closed catalogue's tiles should keep what they showed at close, and late icons should be thrown away. Otherwise closed or stale UI gets touched after the user has left it.

When the populator fills the catalogue, cached icons probably go onto the tiles at once, while uncached ones are downloaded and set on the tile's image whenever the download completes. Nothing appears to check whether the window is still open at that point. So closing the catalogue mid-load still lets the sprite change on a tile that belongs to a window nobody is looking at. I want the arrival to be checked against the state of the window, so an icon that lands after close is simply dropped. Stopping the downloads themselves would be the other option, but that is harder to get right. A check on arrival also covers a download that is already under way. It should probably also guard against a later reopen, where a stale arrival could land on a reused tile.

The test has to force the slow path, so it deletes every file in `LocalPaths.StandardIconDir` before populating "female_tops". A coroutine waits for the first child tile, records its image and current sprite, and calls `CloseWindow`. I host that coroutine on the `AudioManager`, because closing the populator may deactivate it and stop anything it runs. After `Host.RunUntilIdle`, the image must still hold the same sprite instance. This needs the `System.Collections` and `UnityEngine.UI` usings.